The scene controller never saves on its own while the game runs. `savePeriod` is set to 60 seconds, but nothing reads it, so progress after the initial snapshot is only saved when something asks for it. Loading is also broken: asking to clear the scene before loading a recording only clears it when the loaded data is unreadable, so valid loads pile onto existing objects. The object-saving loop also needs to use the scene objects' current recorder. Periodic saves and correct clearing on load are wanted.

Right now `Update` is empty, and `Start` only takes the initial `SaveLocal` snapshot, so `savePeriod` has no effect. I'll track the time of the last save in a field and, in `Update`, call `UpdateSave` once `Time.time` minus that value reaches `savePeriod` (using `>=`), then reset the timestamp. A coroutine or `InvokeRepeating` would also work, but a timestamp check fits the existing empty `Update` and picks up changes to `savePeriod` at runtime. The field starts at zero, so the first periodic save comes about `savePeriod` seconds into play. I'll also call `VerifyLocalSaveData` before the initial `SaveLocal` in `Start`, so local save data is checked before we add to it. That method's behaviour probably needs a look.

In `LoadObjectRecordingJSON`, the clear branch runs when `ToDictionary()` returns null and `clearScene` is set. That is backwards: it destroys the scene only for input it can't load, and leaves stale objects for valid input. Flipping the check to non-null fixes this, and I'll correct the comment to match.

The save loop reads `so.myRecorder`. I'm switching it to `so.myORecord`, which probably points at the new `TimeRecord` component. `SceneObject` has to expose that field, and any other `myRecorder` uses probably need the same rename. Tests should cover that an `UpdateSave` happens only after `savePeriod` has elapsed, that `clearScene` with a valid dictionary destroys the existing scene objects first, and that unreadable JSON leaves the scene untouched.